In the duplicate-barcodes window, scanning a barcode that matches more than one existing line goes wrong. When the per-scan-new-line setting is off, the first matching line is set to the combined quantity of all matches plus one, so every other matching line's quantity ends up counted twice. The scan also recalculates with a different bfd context than the parent window's. Beyond that, the window reopens and loads its column configuration using the sales-invoice variant rather than this transaction's own. A scan should add exactly one to the first matching line and leave the others alone.

When DNAQWS is off in the header data, the scan branch sets data[0]'s Qty to lastQty + 1. The old comment says lastQty is the sum over the matching lines. So with two matching lines holding 3 and 2, the first becomes 6 while the second keeps 2, and the document total goes from 5 to 8 when it should be 6. The fix is to read data[0]'s own Qty with GetDecimalTValue, convert it to decimal, and add one. That gives the first line 4, and the second line stays untouched. I do not want to spread the increment across lines or merge them. The existing rule is that only data[0] goes up, and I am only correcting the base the increment starts from.

The same call passes bfd to ERPBarcodeScanCalculations. Everywhere else this window passes _mainbfd to whatever it hands off to, including the reopen path, so the calculation should probably use _mainbfd too. I still need to check what the local bfd actually holds, to make sure switching loses nothing.

Separately, the reopen after AssignSubWindowConfiguration constructs ERPSIDuplicateBarcodesUC, and both config handlers use ERPSIDuplicateBarcodesDesign. In this transaction those should be the PV counterparts, ERPPVDuplicateBarcodesUC and ERPPVDuplicateBarcodesDesign. I need to confirm both exist and take the same arguments. A test should scan into two matching lines with known quantities and assert that only data[0] rises by exactly one. It should also confirm that the DNAQWS-on path still adds a new line, and that the config buttons return the PV column layout.